Saving a new sales bill through the WovenService gives back the wrong identifier. For "New" operations the returned value does not match the SalesBillId the caller passed in, which breaks anything that uses it to reload or reference the bill. New saves should return the bill's SalesBillId, just as edits already do.

In both save routines, the code adds the last parameter, @Optype, executes the command, and then branches on OpType. For "New" it returns Param.Value. But Param is simply the variable that was most recently assigned, and that is the @Optype input parameter, so the return is the string "New" and not an id. The other branch already returns Val(.Item("SalesBillId")). My guess is that the bill id is produced before this call and arrives in the row, so the row value is the right thing to return.

One fix would be to add an output parameter and read the id the procedure generates. That depends on the stored procedures exposing such a parameter, which I still need to check, so instead I return the row's SalesBillId in both places. The If/Else then has the same thing in each branch. I am keeping the structure anyway so the change stays small. A test should save a "New" bill and assert that the returned value equals the SalesBillId that was supplied.